The SQLite data provider misbehaves in three places. TestConnection never returns false: a bad connection string or path throws instead, and pointing it at a database file that does not exist silently creates an empty one. Column metadata marks only the first column of a composite primary key as a key column. Column type mapping throws for common declared types such as DECIMAL(10,2), VARCHAR(50) or BIGINT. I want a connection test that reports failure as false and leaves the disk untouched, correct primary-key flags for every key column, and type mapping that accepts the declared types SQLite itself accepts.

Today TestConnection builds a SqliteConnection straight from the caller's string and calls Open, then returns true. Any failure surfaces as an exception, so the bool return is meaningless. Worse, Microsoft.Data.Sqlite defaults to a mode that creates the file. A "test" on a mistyped path therefore creates a new empty database and reports success. I'll parse the string with SqliteConnectionStringBuilder. If Mode is ReadWriteCreate, I'll downgrade it to ReadWrite so a missing file fails to open instead of being created. Other modes I'll leave as the caller set them, since ReadOnly or Memory are deliberate choices. Then I'll catch SqliteException and ArgumentException and return false. ArgumentException covers a malformed string, which the builder constructor can probably throw. I'll keep the catch that narrow so unrelated bugs still surface.

In GetColumns, pragma table_info reports pk as the column's 1-based position in the primary key, with 0 meaning not part of it. Comparing with 1 flags only the first column of a composite key. Testing pk > 0 fixes that. The notnull check stays an equality with 1, and I'll adjust the comment so it no longer claims both are compared with 1.

GetLocalType does an exact, case-insensitive switch. The declared type is free text in SQLite, so anything parameterised or aliased hits the ArgumentOutOfRangeException arm. I'll keep the exact names first so existing mappings like DATE, TIME and DATETIME keep their current types. After them I'll add fallbacks that follow SQLite's affinity rules in order. Names containing INT map to long. Names containing CHAR, CLOB or TEXT map to string. BLOB maps to byte[]. REAL, FLOA or DOUB map to double. Names starting with NUMERIC or DECIMAL map to decimal. Order matters: "POINT" contains INT and becomes long, which matches SQLite's own rule. For the last arm I'm limiting numeric affinity to those prefixes rather than applying SQLite's catch-all, so unknown names still throw instead of silently becoming decimal.

Tests should cover several cases:
- TestConnection on a nonexistent path returns false and no file appears afterwards.
- TestConnection on an existing file returns true.
- A garbage string returns false.
- A table with PRIMARY KEY (a, b) reports both columns as keys.
- GetLocalType handles DECIMAL(10,2), VARCHAR(50), BIGINT, DOUBLE PRECISION and UNSIGNED BIG INT, and still throws for an unrecognised name.